The object command handlers in UEGSCmdObject are registered with ids of the wrong integer type for the command handler registry. As a result, this part of the client fails to build, or object commands never reach their handlers. Those commands cover leave slice and leave world, move and stop move, disappear, attack and hurt, buffs, seal changes, sneak, shape change and fight bubbles. They should be registered and dispatched the same way as the other command groups, so that entities update when the game server reports these events.

Right now the registration block in UEGSCmdObject casts each command enum value to uint before passing it to handler.RegisterCmdHandler, paired with a UEGSCmdHandler.GSCmdHandler delegate for the matching On_GSCmd_* method. There are sixteen of these, from GSCMD_LEAVE_SLICE through GSCMD_OBJECT_CHANGE_SHAPE. The comment above them says each id maps to exactly one handler, and that start-attack and stop-move are registered even though their handlers only cast the message and return 0. Nothing in that arrangement needs to change except the id type.

The problem is the mismatch between that uint and what the registry works with. The server command ids are what UEGSCmd.CreateS2CCmd numbers, read from the first two bytes of a command. The other command groups, such as the OPCODE set for skills, sub-objects, trade, team, task, servants and runes, are plain int-valued enums. So the registry is probably keyed by int. C# has no implicit conversion from uint to int, so a uint argument to an int parameter won't compile. If an overload or a conversion is picking it up somewhere, the key type could also differ from the one the dispatcher looks up. Before settling on this I need to check RegisterCmdHandler's signature and how ProcessCmd looks up the handler.

I'll cast to int at each call site. The alternative the code itself suggests is to widen RegisterCmdHandler to take uint, or to add a uint overload. I'm not doing that: it would push a second key type into the registry, and every other group that already passes ints would then need its own cast or conversion. Keeping one int key space means a GSCMD id and an OPCODE id with the same number collide visibly rather than silently living in two dictionaries. The enum for these object commands is also new: GSCMD, with explicit values. That gives the numbers a single declared source instead of leaving them implied.

On edge cases, every GSCMD value is small and non-negative. The smallest is 8 for GSCMD_LEAVE_SLICE and the largest is 202 for GSCMD_OBJECT_FIGHT_BUBBLE_NOTIFY, so the int cast changes no value. All of them also fit the two-byte id. I do want to check the numbers against the OPCODE set for overlaps, since both register with the same UEGSCmdHandler. GSCMD uses 8, 10, 14, 16, 17, 26, 29, 30, 38, 45, 46, 50, 51, 60, 61 and 202. OPCODE starts at 42 and includes 47–49 and 52, with no listed value in common, so no handler should overwrite another. How the registry handles a duplicate id still needs a look in case some other file also registers one of these.

Beyond this file, the GSCMD enum and the PacketProcessFactory result code ERROR_SUCCESS, which is 0, come in alongside it. The handlers that "return 0" line up with that success code. Any other place that registers or looks up handlers with a uint cast probably needs the same treatment, and I'll search for those. I'm leaving the start-attack and stop-move handlers' bodies as they are; that is not part of this fix.

A test should register the object handlers against a fresh UEGSCmdHandler. Then, for each of the sixteen GSCMD ids, it should dispatch a command built with that id through the normal path. It should assert that the matching On_GSCmd_* handler runs and that ProcessCmd passes on ERROR_SUCCESS for the trivial handlers. It should also pin that registering the OPCODE and GSCMD groups together leaves every id resolving to its own handler.